The fish's X spin currently does the same thing as its Y spin: both turn it around its own up direction. So it can never tip or roll over the way an X spin should. X spin should tip the fish over, about its own right direction. Y spin should keep turning it about its up direction. The two spin inputs need to produce visibly different motion.

In Player's Rotate, I decompose Rotation into an Orientation quaternion and take Up as Vector3.Up transformed by it. Then I apply three incremental quaternion rotations scaled by each spin rate and PlayScreen.Game.TimeElapsed. The XSpinRate step uses Up as its axis, and so does the YSpinRate step. That looks like a copy-paste slip, and it is why X and Y spin are indistinguishable. The fix is to give the X step the fish's own right axis, Vector3.Right transformed by Orientation. I am not switching to a world axis, because Up is also taken in the fish's local frame, so the axes stay consistent. The Y and Z steps stay untouched.

For a test, I can get the Player from a started level and call the non-public Rotate through reflection. Before each call I reset Rotation to identity, set the X or Y spin rate and target rate, and zero ZSpinRate. Then I check where the fish's up vector ends up. A large X spin alone should move up away from world up, so its dot product drops below 0.98. A large Y spin alone should leave up essentially unchanged, with the dot product near 1.